The text dump of the puzzle's front view leaves out one visible state. When the game switches the puzzle's blocks to a see-through look, the printed header reads exactly as it does when they are solid. A reader or a test has no way to tell from the output that the blocks are drawn see-through. The header line should say so whenever that mode is on.

The puzzle printer writes one header line before the grid: the size, the screen positions of cells 1_1 and n_n when both can be found, and the legend. The game makes the blocks see-through by turning depth writes off on the begin material. A comment says ItemFeatures.onChangBeginShader sets _ZWrite to 0. Nothing in the printer looks at that, so the see-through state never reaches the text. I'll add a small check and append ", see-through" after the positions and before the legend, so lines that don't have it keep their current text.

The check reads GameData.Instance.mBeginMaterial. It returns false if that is null or empty and otherwise looks at the first material only. I'm assuming all the block materials switch together, but that is worth a look. The material's float table is private, so I read its "floats" dictionary through the PrivateField helper. I treat the blocks as see-through only if _ZWrite is present and equal to 0. If the key is missing, or the cast fails, the answer is false, which is the safe default.

A test should print the puzzle before and after the shader switch and assert that ", see-through" appears only after it.